The check for whether the pay-line info is fully on screen (it has faded in and is not fading out) is written out in two places in the game screen: once in input handling and once when hiding overlays. The tap-gesture test is also repeated in input handling. This is a refactor with no change in behaviour. The goal is to keep the check consistent so the two places cannot drift apart.

Right now HandleInput checks `winLineInfo.IsActive && winLineInfo.Visible` to decide whether a tap should hide overlays. HideOverlays checks the same pair before starting `FadeOutTransition`. If someone later changes what "shown" means, for example to account for a fade-in still in progress, they have to edit both places. If they miss one, a tap could be swallowed with nothing faded out, or the reverse. I'll move the condition into a protected read-only property with a doc comment. Making it protected means subclasses can use the same definition.

HandleInput also runs `gestures.Exists(... Tap)` separately in the dialog branch and in the overlay branch. I'll compute it once into a local placed after the wheel early-return. Order of evaluation doesn't matter because Exists only reads the list. Behaviour should stay identical: a tap closes the dialog, and in pay-table state or with the info shown, a tap hides overlays. Otherwise those branches return without acting. A test can pin this down by checking that a tap while the pay-line info is shown starts the fade-out, and that nothing happens while it is inactive.